In View_Brandschutzerziehung, two spots clear the vehicle selection with a fully qualified cast to Microsoft.Maui.Controls.SelectableItemsView. It is noisy and makes readers think vehicleList needs special handling. Clearing the selection should read plainly, and behaviour must stay exactly the same.

Two places reset the vehicle selection. One runs when the vehicle that was picked turns out not to be available. The other runs when a new event replaces the old one, because a vehicle is not carried over. Both set selectedVehicle to null. Both then clear the list's SelectedItem by casting vehicleList to Microsoft.Maui.Controls.SelectableItemsView. The cast hints that vehicleList is declared as some looser type. It is probably a CollectionView, which already exposes SelectedItem through that base class, so the cast adds nothing. I should still confirm the declared type in the XAML and code-behind before I drop it.

Writing vehicleList.SelectedItem = null directly keeps the behaviour. Setting SelectedItem to null may raise the selection-changed handler again. That happens with or without the cast, so the guard around selected stays as it is. Nothing else needs to change. A UI test could check that an unavailable pick or a new event leaves no vehicle selected.